FileComparer keeps its sort order as a plain int rather than as the LogLocation.Order value it is given, so the constructor casts the enum to int and every case in Compare casts it again. That loses type information, clutters the switch, and makes it easy to compare against the wrong number by mistake. The comparer should hold and switch on the order as a real LogLocation.Order. Sorting behaviour must stay exactly the same for every order, including the name-ascending default.

Right now FileComparer stores `_CompareBy` as an int. The public constructor takes a `LogLocation.Order` and casts it to int. `Compare` builds two `FileInfo` objects and switches on that int, and every case label is written as `(int)LogLocation.Order.X`. The doc comment has to explain that the parameterless constructor leaves the field at 0 and that 0 means NameAscending. Nothing is wrong at run time. The field's type just doesn't say what it holds, so the casts are noise, and any int could end up in the field.

I'll make the field a `LogLocation.Order`, assign `compareBy` to it directly, and drop the casts from the case labels. C# switches on enums natively, so the case labels become the enum members themselves. I'm keeping the switch and not replacing it with a dictionary of comparison delegates, because that would change far more than a type cleanup needs to.

The edge case is the default. An enum field left uninitialised is still the member whose value is zero. The existing comment already ties 0 to NameAscending, so the parameterless constructor keeps sorting by name ascending as long as NameAscending really is the zero member of `LogLocation.Order`. I should confirm that in the enum's declaration, not assume it. I'll trim the comment so it only states that the default is NameAscending. The `default:` branch still handles NameAscending and any value without a case of its own, so its behaviour stays the same. No callers change, because the constructor signature doesn't change. A test should check that the parameterless constructor orders files by name ascending, and that each explicit order, for example LastWriteTimeDescending and FileSizeAscending, gives the same ordering as it did before.